The people importer still uses the old category and accreditation names, which no longer match the renamed domain enums. Couple and team codes are checked against Couples and Teams, and singles codes against Male, Female and Mixed. Accreditation codes map to names like Cancel, His and CancelAllowed, with NotDefined as the fallback. The importer needs to classify result-system codes using the current discipline types, and to map status codes (CANCEL, NPR, HIS, ENT, CNF, LGL, LAR) to the current accreditation statuses. Otherwise imports break or put people in the wrong category.

The category-type and accreditation-status enums have been renamed across the domain, and the importer still refers to the old members. The couple/team path returns an empty information object unless the type is Couples or Teams. The singles path does the same unless the type is Male, Female or Mixed. GetAccreditationStatus switches on the upper-cased status code and returns NotDefined for anything it doesn't recognise.

In the new model, "couple or team" covers four types: Pairs, IceDance, UsCouples and UsTeams. The single disciplines are Men, Ladies, SoloIceDance and UsSingles. I'll write both guards as `is not (A or B ...)` patterns. They read more clearly than a chain of `!=` comparisons now that each set has four members. The early-return behaviour stays the same: a non-matching code still gives an empty object with a CodeIndex of 0. The comments need updating too, because the old one names Male, Female and Mixed, which no longer exist as category types.

For the statuses, each code maps to its renamed counterpart: CANCEL→Canceled, NPR→NotParticipating, HIS→Historical, ENT→Entered, CNF→Confirmed, LGL→LongList, LAR→EligibleForLar. The status enum no longer has an undefined value, so null and unknown codes have to fall back to something real. I'll use Active and say so in the comment. That is a behavioural edge: unknown input now looks like a valid status. It is probably worth checking whether callers relied on NotDefined.

Tests should cover three things. Each of the four couple/team types produces populated information, and a singles type produces the empty object. The reverse holds for the four single types. Every status code, including lower-case input, maps correctly, and null or unknown codes yield Active. Other code using the old enum names, such as team consistency checks and DTO mappings, is changing alongside this.